The message classes for the user-id lookup, inbox and lucky-pocket requests and responses call their trailing byte a "sentinel". Other message types call the same byte a "terminator". Neither name is right. Load reads that byte as the number of optional tagged fields that follow and skips each one, so it is a count, not an end marker. Readers are misled, and anyone adding optional fields may misread the format. The byte should carry one accurate name in every message type, with matching comments. The wire format and behaviour must stay exactly as they are.

In each class here, Save writes seqKey, then the message fields, then a single byte set to zero. GetLength counts that byte with sizeof(byte). Load reads the byte and loops from zero up to its value. On each pass it reads a ushort OptionalHeader and skips a payload whose size depends on the header. SaveWithoutOptional and LoadWithoutOptional leave the byte out, so their output is one byte shorter than GetLength reports. The code calls this byte "sentinel", and the doc comments repeat the word.

The code is fine. The name is the problem. A sentinel marks where data ends, so a reader reasonably expects its value never to matter. Here the value is the loop bound that drives the optional-field skipping. That skipping is what lets newer writers append fields that an older reader can step over. The other message classes call the same byte "terminator", which misleads in the same way. So the format currently has two wrong names for one concept.

I will name it optionalCount everywhere. I will apply it to the local variable in Save and Load and to every comment and summary that describes the byte, including the GetLength examples and the notes on SaveWithoutOptional and LoadWithoutOptional. I could simply add a clarifying comment and keep "sentinel", or standardise on "terminator" because more files already use it. Either way a misleading word would stay next to the loop that uses the value as a count. A name that states what the byte holds makes the loop bound read correctly by itself. The wire layout stays untouched. Save still writes zero, and the read order is unchanged, so peers built from older code need no coordination.

Only identifiers local to a method change, and no public member is touched, so callers of these classes are not affected. A few spots still need care. The loops in this file use a uint index against a byte, and that stays valid. The response's comment says header types 5 to 7 skip nothing, and I keep it as it is. In the infoList case, the comment says a failure stops Save before the trailing byte is written, and that stays true under the new name. I will apply the rename to each request and response class here: the id-list pair, the inbox pair and the lucky-pocket request. No class should be left half renamed.

The other message types, such as the tournament records, the receipt and the rank-info list, get the same treatment. Their "terminator" becomes optionalCount, and their loop index current_tag becomes a plain i. The old name wrongly suggested the counter was a tag value, when the tag is actually read inside the loop. The remaining generated message classes probably need a sweep for both old names so that no stragglers are left. If a code generator emits these names, it probably needs the same fix, or the next regeneration will bring "sentinel" and "terminator" back. That still needs a look.

Since behaviour should not change, the tests should pin the format down. For each message, the byte count Save produces should equal GetLength, and the last byte written should be zero. Load should round-trip Save output. SaveWithoutOptional output should be exactly one byte shorter and round-trip through LoadWithoutOptional. A hand-built stream with a nonzero count followed by tagged optional fields should load with those fields skipped, so the count semantics the new name describes are actually exercised.